The exported data records end each line with the platform's default newline. This means the output file's bytes can vary by runtime or OS. Every record line should always end in CRLF so that the files are byte-identical everywhere and readers of the format get a consistent terminator.

Each record writer in this class builds a line into the `data` builder: the payload, then a colon, then the checksum masked to 0xFF and formatted as two hex digits. It finishes the line with `AppendLine()`. That call writes `Environment.NewLine`, so the terminator depends on where the code runs. On Windows it is CRLF, but under Mono or .NET on Linux/macOS it becomes a bare LF. Anything that parses or compares these lines, including the checksum-bearing records and probably the body CRC computed later, then sees different bytes.

I'll replace each `AppendLine()` with an explicit `Append("\r\n")`. I'm not switching the builder's newline setting globally, because StringBuilder has none, and post-processing the output would be clumsier. The sibling writer class uses the same pattern and needs the same fix, and other writers probably do too, so the remaining `AppendLine` uses are still worth a search. A test should build records and assert that every line ends in exactly "\r\n", independent of `Environment.NewLine`.